The editor doesn't build against the current engine. It still uses SValueType.Int, but the engine's value kinds are now named differently. Its play-test launch also points at Hammerwatch.exe, not the ARPG game's executable. Without a fix, the editor can't compile or start the right game.

The editor's settings set GameExe to "Hammerwatch.exe", so launching a level from the editor looks for the wrong executable. The new launcher resolves GameExe against the editor's own folder, so the name has to match the game's build output, which is ARPGGame.exe. GetParam checks value.Type against SValueType.Int. The engine's SValue now tags integers as SValueType.Integer (FromInteger and the int conversion use it), so Int probably no longer exists and this line won't compile.

The fix is to rename both. I keep the same GetParam logic: any non-integer parameter, including a missing one that comes back as Null, returns 0 instead of throwing in GetInteger. Other references to the old kind names, such as Nil becoming Null elsewhere, still need a look across the project. A test should check that GetParam returns the stored integer, and returns 0 for a missing or non-integer value.